When the database connection drops, listeners get the connection-lost notification twice. Failed SQL queries are logged twice when debugging is on, and are logged even when it is off. The last error message is only kept when debugging is enabled. Each failure should be reported once, and the last error should always be available.

Today, when the connection check fails, the code sets connected to false and raises ConnectionLostEvent itself. I believe the query that TestConnection runs has already raised that event on failure, so subscribers probably get it twice. I want to confirm that the query path really raises it in this case. If it does, I can drop the second raise, keep the flag update and the false return, and leave a comment explaining why the event is missing here.

In the query's catch block, debug.AddSQLException runs unconditionally and then again inside the debug_enabled branch. That logs twice with debugging on and ignores the switch when it is off. lastError is also set only inside that branch, so callers reading it see nothing, or an old message, when debugging is off. I will keep the single logging call behind debug_enabled and set lastError on every exception. The transport-level and "an open and available Connection" checks that follow stay as they are.

Tests should check three things: a lost connection raises ConnectionLostEvent exactly once, a failing query logs once only when debugging is enabled, and lastError holds the message whether or not debugging is on.